Setting the CornerRadius property on OutlinedButton has no visible effect. The button keeps its rounded-rectangle background at the builder's default radius, whatever value is assigned. The outline should actually take the configured radius in both the enabled and the disabled look, so layouts that need sharper or rounder corners can get them.

The CornerRadius setter stores the value in _cornerRadius and calls UpdateBackgroundDrawable, but the background builder never passes it on. Both the disabled state entry and the catch-all entry call CreateRoundRectShareDrawable with only a color, so the drawable falls back to its default radius of 5. The comment in the setter admits the value is stored but unused. The fix is to pass CornerRadius into CreateRoundRectShareDrawable for both states. I still need to check that that helper has, or is given, an overload that takes a radius.

Passing the radius in, rather than hardcoding a new default inside the helper, keeps the property meaningful. To avoid changing the look of existing buttons that never set the property, I'll start _cornerRadius at 5, the same as the old default. The state order stays as it is, disabled first and catch-all last, because the first matching state wins. A test should check that a button left at the default still draws with radius 5, and that a new CornerRadius value shows up in both the enabled and the disabled drawables.